The structure worksheet helpers are hard to follow. Local names such as `types` and `notation` imply that the first cell of each structure-sheet row holds a type and the third a notation. In fact the first cell is the structure's hash and the third is the short name of its format. A needless cast on the molecule value before compression adds more noise. The same misleading names and redundant casts appear in the neighbouring OpenXml and result-mapping code. I want these names to say what the values are and the casts gone, with no change in behaviour.

`BuildUpStructureSheetCache` skips the header row and reads the first cell of every later row. It resolves that cell through `sharedStrings` and adds the result to a set called `types`. The caller stores the returned set in `structureHashes`, and other code writes `MoleculeStringMD5Hash` into that first column. So the set holds hashes, and I rename it and the loop cell to say so. In `GetStructureSheetRecord` the same first cell goes into a local named `type`, and the third cell goes into `notation`. Both are passed to the `StructureSheetRecord` constructor. I rename them to `hash` and `formatShortName` so the call site reads correctly. I only rename locals, so I don't need to touch the record type's own parameter names. The indices 0 and 2, the loop from 3 for the extra parts, and the shared-string lookups all stay as they are.

In `ComputeStructureString`, `MoleculeValueFormat.Value` is cast to `byte[]` before it goes to `GzipCompressor.CompressBase64`. The calling code also passes `Value` to `MD5HashHelper.ComputeHash` without a cast, so `Value` is probably already typed as `byte[]` and the cast is noise. I'll confirm that the property's type lets the uncast call compile before I drop it. I'm not choosing an overload here. I'm removing a cast that changes nothing.

I'm making the same kind of cleanup alongside this. I'm removing redundant casts on `GetWorksheet`, `GetStructureSheet`, `CreateSharedStringTable` and `ComputeStructureString` results. I'm renaming `stringValue` to `hash` and `absoluteFormula` to `structureStringParts`, and replacing the hard-coded 32767 with `StructureSheetRecord.CELL_SIZE_LIMIT`. That last one needs the constant to equal 32767. The tests should show the behaviour hasn't moved. Round-tripping a workbook should give the same hash set from the cache. A record should read hash, format name and extra parts from the same cells as before. Compression of a binary molecule value should produce the same output.